The room-item code uses vague or misleading local names. The row created for each room item in the shop list is called `sequenceaction`, though it has nothing to do with sequences. The captured item id is called `temp_i`, and the item switched on when buying is just `temp`. This makes the list-building and purchase code harder to follow and easy to misread. I'd like these locals to have names that say what they hold. Where a temporary is used only once, it shouldn't exist at all. Behaviour must stay exactly the same.

There are three places in RoomScript to touch. The list-building loop instantiates the "Other/room_item" prefab and calls it `sequenceaction`, and its comment repeats that name. It then parents the row under `room_item_list_content`, positions it at -32 - enablecount * 68, and fills in the text, price and icon. Next it wires the buy button and tints the price depending on `ManagerScript.coin`. The purchase path looks up `add_itemname` under `room_item_parent`, activates it and keeps it in `temp`. Later it uses `temp.transform.GetChild(0)` to place `room_add_particle`. The restore loop at startup also assigns to a `temp` only to call SetActive(true) on it once.

Nothing here is broken. The trouble is readability. `sequenceaction` is probably a leftover from similar code elsewhere, and a reader could think this list is tied to some sequence system. `temp` and `temp_i` say nothing about what they hold. So I'll rename the instantiated row after what it is, a room item object. The captured id becomes the room item id, and the object activated on purchase becomes the added item. I'll also update the Japanese comment so it names the new variable and doesn't keep pointing at the old one.

For the restore loop I could simply rename `temp`, as in the purchase path. But it has exactly one use, right after it is assigned, so I'll chain SetActive onto the FindChild(...).gameObject expression and drop the local. The purchase path is different because the object is needed again for the particle position, so there the local stays and only its name changes.

The subtle point is the button listener. The lambda passed to `onClick.AddListener` captures the id local. That local is declared inside the loop body, so each iteration gets its own copy and each button buys its own item. If I captured `i` or `room_item_data[i].id` directly, every button could end up with the value at the end of the loop. So the renamed id local must stay declared inside the loop, in the same spot, and the lambda must keep referring to it. The increment of `enablecount` between the declaration and AddListener stays where it is, because the position and the content `sizeDelta` are computed before it. Inlining in the restore loop keeps the existing failure mode: if `add_itemname` doesn't match a direct child, FindChild returns null and the `.gameObject` access throws, as the comment in the purchase path already warns. The `del_itemname` branches are not touched.

Nothing outside these methods should refer to these names, since they are all method locals. The GameObject name assigned to each row, "room_item" plus the id, stays the same, so anything that finds rows by name keeps working. I'll check that the file compiles and that no other `temp` in the purchase method clashes with or still needs the old name.

Since the goal is no behaviour change, a check should pin down what the user sees. With three enabled items, the list rows sit at -32, -100 and -168 and the content height is 204. Each buy button purchases its own row's item, not the last one. Price text turns red and the button is disabled when coins are short. After a purchase, the particle appears at the first child of the activated item. Restarting activates the already-bought items.